The GameManager class has some untidy spots that make it harder to read and that trigger compiler warnings. At the end of one startup method, a local variable captures the current time and is never used. The two weighted random pickers, judgeParts and judgeAccessory, use confusing names: a sum called "array", and loop counters i2 and j2 declared outside their loops. The shake code also contains redundant casts. Please clean these up without changing behaviour, so that parts, accessories and shake effects work exactly as they do today and the file is easier to maintain.

Today judgeParts first adds up iPartsArrayPer from index 1 onward into a local named "array". It then builds an int array of that length and fills it so that each index i takes up iPartsArrayPer[i] slots, moving forward with iOffset. Finally it returns the value at a random slot from Random.Range(0, ran.Length). judgeAccessory does the same weighted pick, but it sizes the table from gSEM.iAccessoryPerTotal and walks gSEM.iAccessoryArrayPer. In both methods the counters i2 and j2 are declared and set to zero before the loops and are not used after them. Separately, near the end of the method that sets the "iGameFlg" PlayerPrefs flag, a DateTime named st is taken from System.DateTime.Now and then discarded.

None of this is a bug. It is just noise. The name "array" for a sum is misleading, so I'll rename it iPerTotal to match the file's prefix style. I'll declare i and j inside the for statements, which is the normal C# form and reads more clearly. In judgeAccessory the total is only used once, so I'll pass gSEM.iAccessoryPerTotal straight into the array size and drop the extra local. I could instead pull the shared fill-and-pick logic into one helper taking a list of weights, since the two methods are nearly the same. But one takes an int[] and the other a Count-based collection, and I want this pass to stay a pure rename and tidy, not a restructuring. The unused DateTime goes away. Reading the clock has no side effect, so removing it is safe.

In the shake code, fShakeX and fShakeY are multiplied by the int iShakeKeisu with an explicit (float) cast. C# turns an int into a float on its own for a float compound multiply, so I can drop the cast and the result is the same. The guard that turns an iShakeKeisu of 0 into 1 stays as it is.

Edge cases don't change. If every weight is zero, or the total doesn't match the weights, the table is empty or too small just as it is now, and I'm not changing that. A test should check that for a fixed weight vector, each index shows up in the built table exactly as many times as its weight, and that index 0 never shows up. It should also check that judgeAccessory picks from the same range as before, given a known gSEM setup. The shake amounts should come out equal to the old cast version for some sample values.